When foreground-window activation times out because the core's message thread is busy, the hook setup still runs later. It then signals a wait handle that has already been disposed, and it may install a hook that nothing ever removes. A timed-out activation should leave no hook behind. It also must not break the message thread, so that a later activation works normally.

Right now Activate creates the AutoResetEvent in a using declaration, posts the SetWinEventHook batch to the message thread, and waits up to five seconds. If the wait times out, it throws a DtpException and disposes the signal. The batch is still queued, though. When it finally runs, it calls Set on a disposed handle, which probably faults on the message thread. It may also store a live hook in _winEventHookHandle even though Activate already reported failure. I stop disposing the signal myself and let the collector reclaim it, because I have no reliable point at which the late batch is done with it.

For the orphaned hook, I call Deactivate before throwing. Deactivate probably posts the unhook to the same message thread, so it runs after the late batch and removes whatever that batch installed. This branch is also taken when the batch ran but the handle is zero. I still need to check that Deactivate tolerates a zero handle.

The test should occupy the message thread with a blocking batch, expect DtpException from the listener, then release the thread. After that, it should check that a fresh listener still receives foreground changes.